When an exception log call is dropped because the message or class name is empty, the error details it set (error type, inner exception, stack trace) stay on the thread and get attached to the next unrelated log entry. Separately, every normal log call wipes all thread-context properties, including ones the application set for its own use. Logging should only clean up what it set itself.

Right now LogException puts errorType, innerException and stackTrace into ThreadContext.Properties and then calls LogMessage. LogMessage returns early when message or className is null or empty, and its only cleanup is ThreadContext.Properties.Clear() at the very end. So an early return leaves those three properties set, and the next log call on that thread carries a stale stack trace. The Clear() also runs after plain LogMessage calls, which throws away any properties the application put there itself.

I'm moving the cleanup into LogException, right after the call to LogMessage, and removing just those three keys by name. That way the cleanup happens whether the message is logged or dropped, and nothing else is touched. I considered keeping Clear() and adding it on the early-return path, but that still wipes application properties, so removing the named keys is better. The comments in both methods need updating to match. A test should check two things. After a dropped exception log with an empty message, the next message must not carry errorType or stackTrace. And an application-set ThreadContext property must still be there after any log call.